The comments across the test suite's files point at "jobs" by number. The items tests say "Jobs 9-11", "job 9" and "job 10", and the other test files use other numbers. Those numbers come from a plan the reader doesn't have and which probably no longer matches the tests. Someone reading a test can't tell what "job 10" means. Every such comment should say in plain words what the tests cover: the bag and its items, improving gear, the appraiser, and so on. The meaning stays the same, with no numbering left to look up.

In this file the class comment opens with "Jobs 9-11 (the bag and its items, improving gear, the composite and the furnace)". Further down, comments mention "job 9" beside the wardrobe's sources and "job 10" beside UIAppraiser. The smith account comment says "the items these jobs need". The words in parentheses and around the numbers already describe the subject, so the numbers add nothing and send the reader off to an index that doesn't exist here. The fix is to drop the numbers, promote the parenthesised description to be the sentence itself, and say "these tests" where the plural "jobs" stood for the tests.

I could swap the numbers for links or a legend somewhere else. That would keep a second source of truth to maintain, though, and the descriptions already carry the meaning. The other test files get the same treatment: ProgressTests, WarriorsTests, ShopsTests and its rewards and scratch classes, AccountTests, BattleTests and its plant class, DeviceTests, the people tests and the activities tests. The DeviceTests header, which says the debug screens are opened by nothing in src, loses its "job 35". Further files may carry the same kind of reference and need a search for "job" followed by a number. The comments still need to read grammatically once the numbers are gone, for example "Where an item comes from:" instead of "(job 9):".

Only comments change. The code, the replies files and the test names stay the same, so nothing new needs a test. The existing tests should pass unchanged, which confirms that no code was touched by accident.